The alpha fade components store their destination alpha in a field called `mT`, which tells a reader nothing. Anyone maintaining `SpineAlphaChanger` or `AlphaChanger` has to trace the code to learn what it holds. The field should carry a clear, self-describing name in both classes, with behaviour left exactly as it is.

In `SpineAlphaChanger`, the method that starts a fade sets `changing`, snaps `sa.skeleton.A` to `from`, stores `to` in `mT`, and derives `speed` from the distance over `time`. `Update` then moves the skeleton alpha toward `mT` with `Mathf.MoveTowards`. `AlphaChanger` uses the same `mT` field in its Spine, Image and SpriteRender branches. The name is cryptic. It probably means "move target", but nothing in the code says so, and that is the whole problem.

I'll rename it to `targetAlpha` in both classes so they stay parallel. This is a pure rename of a private field. `speed`, `changing` and every `MoveTowards` call keep their logic, so no behaviour changes. Because the field is private, nothing outside each class should reference it. I'll still search the project for any leftover `mT` uses. A test isn't really needed beyond confirming that a fade still lands at the requested alpha.